When a node's sampling time is changed through the minute or second drop-down pickers on the connection-node screens, the new value is stored but not flagged as a parameter change. Edits made that way can go unnoticed as unsaved. Picker edits should mark the parameters changed, as text-box edits do.

In the node 4 handlers, the minute picker replaces the whole-minute part of PDAT_M1Parameter.Remote[4].Sampling and keeps the remainder modulo 60000. The second picker keeps the whole minutes and adds the picked seconds times 1000. Neither handler sets PDAT_M1Parameter.ParamChanged. Comments in sibling handlers for nodes 1 and 6 note that the text-box path does set it, so the pickers are the odd ones out. Whatever relies on that flag probably treats picker-only edits as no change.

The fix is to set ParamChanged = true right after each Sampling assignment, inside the same branch. That way it fires only when a value was actually written, not when the handler simply disposes the combo. I leave the missing 2000 ms floor as it is. The same gap exists for nodes 0 through 7, so every picker handler gets the same one-line fix, and the stale "not set" comments for nodes 1 and 6 need correcting. A test should pick a minute and then a second on a node and check both Sampling and ParamChanged.